In the Cancel NF-e form, sending with nothing selected in the processing-code combo makes the form crash instead of letting the service answer. This also happens when the list is empty, before any note has been sent. The form should send an empty code so the user sees the service's refusal message.

When the cancel entity is built, CodigoProcessamento is read with objetos[cbxCodigoProcessamento.SelectedIndex]. SelectedIndex is -1 when the combo is empty or nothing is chosen, and indexing the list at -1 throws. The user never reaches the service. I switch to objetos.ElementAtOrDefault(SelectedIndex)?.Codigo_Processamento, which needs System.Linq. An out-of-range index then gives null, and the code is sent empty. Validation probably belongs on the service side, so I don't add a client-side guard that would duplicate its message. The finalize form has the same indexer pattern and gets the same fix.

Index -1 and an empty list both resolve to null, so they are handled alike. Motivo is still taken from the text box as before. A test should open this form before any note exists, submit it, and assert that the response contains "Código de processamento não encontrado". The existing missing-reason and success checks should keep passing.